The XML device request pipeline has two parallel hook sets. `__send_file`/`__new_response` sit beside `ReplyExpected`/`GetResponse`, and `__post_process_return_data` sits beside `AfterParse`. Subclasses pick between them inconsistently, which makes request and response flow hard to follow. There should be one clear hook for each step.

Right now the dispatch method checks `ReplyExpected` and calls `GetResponse`. If that is false, it asks `__send_file()`, and when that returns true it calls `__new_response`, which by default does exactly what `GetResponse` does: `SendRequest(transceiver)`. The branch is therefore redundant. A subclass overriding `__send_file` to return true and `__new_response` gets the same effect by overriding `ReplyExpected` to true and `GetResponse`. The unclear underscore names add nothing. On the response side, `ProcessContents` calls `__post_process_return_data()` immediately before `AfterParse()`, so the two are adjacent no-op hooks.

I'll drop both extra hooks and move the overrides. The request that reports `internalVersion` becomes a `ReplyExpected`/`GetResponse` override, and the two empty `__post_process_return_data` overrides become `AfterParse` overrides. I still need to look for any other subclass using the old names, because removing the base virtuals will break an `override` at compile time. Ordering also needs a check: the broadcast branch comes before `ReplyExpected`, so a broadcast request already skipped the former `__send_file` path. A test should confirm that the version request still returns `internalVersion` as its value.